A scope code with no owners, such as "@40", is not handled correctly today. The empty text before '@' is treated as an owner entry, so one bogus owner gets resolved. Such codes should give an empty owner list and still parse their items.

The constructor splits the scope code on '@' and then splits parts[0] on commas. Each piece goes to _item2id and is added to m_owners. When the code starts with '@', parts[0] is an empty string. Splitting an empty string on ',' still returns one empty element, so _item2id gets called with "" and something gets added to m_owners. That is probably a failed lookup or a spurious id rather than "no owner". The fix is to check parts[0] with Str.isEmpty first and loop over an empty array when it is empty. Otherwise the loop keeps splitting on commas as before.

I guard the whole list rather than skipping empty entries inside the loop. Skipping inside would also hide malformed input like "12,,15", and I don't want to change that. I'm only adjusting the owners side here. Whether the items side needs the same guard, for example for "12@", still needs a look, because that part isn't changed now.

I also extend the format comment with the "@40" example. A test should check that "@40" gives no owners and items [40], and that "12,15@40,41" still gives owners [12,15] and items [40,41].